When an In or Not In query condition is given an empty collection, the generated SQL is `field In ()` or `field Not In ()`, which is invalid. An empty In should match nothing and an empty Not In should match everything.

Today, when a condition's Value is an ICollection, the In and Not In branches of QueryDefineExtension cast it to objects. They then join the items through QueryValueConvert and wrap them in parentheses after the field name. With zero items the join yields an empty string, so the output is an empty list in parentheses. Most SQL dialects reject that as a syntax error, so a caller who filters by an empty ID list gets a failing query instead of an empty result.

I'll check collection.Count before building the clause and fall back to a constant predicate. For In I'll use "1 = 0", which is always false, and for Not In "1 = 1", which is always true. These keep the surrounding AND/OR composition valid. The caller sees the natural set meaning without changing how conditions are combined. The non-collection branches stay as they are. Tests should pin both empty cases to those exact strings and confirm that non-empty collections still produce the same In and Not In text as before.